The driver device that settings are written to does not always match the active audio device. Selection should follow the current audio device type. It should also judge each driver device's HWID and form factor the same way the rest of the app's device handling does, so settings reach the right device.

For each index, the selection loop fetches the device from the control expert and queries it with its own GetHWID and GetFormFactor calls. It returns the device whose HWID appears in the requested hwid, compared case-insensitively. Otherwise it keeps the first device with no HWID whose form factor matches, as the generic fallback. Those raw calls duplicate what NSDevice already exposes through HWID and ENSFormFactor, so the two views of a device can drift apart. I'll wrap each device in NSDevice and read those properties instead. The matching rules and the returned INSDevice stay as they are.

The caller also has to pass AudioDeviceType rather than _listedAudioDeviceType, and its comment needs to stop claiming the driver device follows the listed type. The null-hwid and empty-HWID paths need to keep their behaviour. A test should select the speaker device through SelectNSDevice, change a setting on it, and check that the device list reflects it.